Some tuning-data setters don't tell data binding when they change. In OtherTuneInfoData, the analog mic-gain and speaker-gain setters raise PropertyChanged under names that match no property. In BK4819InfoData, the DTMF gain setters raise nothing at all. So bound UI fields stay stale after edits. Every such setter should raise PropertyChanged under its own property name.

The setters for AnaMicGain2lv, AnaMicGain3lv and AnaSpkGain in OtherTuneInfoData store the value but then call NotifyPropertyChanged with "MicGain2lv", "MicGain3lv" and "SpkGain". None of these match the property names, so WPF bindings ignore them. In BK4819InfoData, the DTMFGain_N and DTMFGain_W setters assign their backing fields and never notify. I'm fixing the string literals and adding the missing calls, keeping the existing literal-string style rather than switching to nameof or CallerMemberName across the class. That would be a wider refactor than this needs.

The existing theory, SetterStoresTheValueAndRaisesPropertyChangedUnderItsName, already covers this contract for other properties. I'll add InlineData rows for all five affected properties, with values that clear their setters' lower bound. The test then pins down two things: the stored value round-trips, and the event fires under the exact property name. Other setters in these classes probably deserve the same check later.